Analytics event names in the ad controller are typed as raw string literals at each call site: "show_full_ads", "show_reward_ads" and "show_reward_ads_skip". A typo would silently split the dashboard data, and renaming an event means hunting through strings. Event names should come from one shared, named place, the way resource paths elsewhere in the project are being consolidated. The events sent must not change.

Right now AdController calls MainController.AnalyticController.LogEvent with inline literals. The full-ad path logs "show_full_ads" with a "network" parameter of "appodeal" or "admob", depending on which controller has an ad loaded. The reward path logs "show_reward_ads" in the close callback and "show_reward_ads_skip" in the skip callback. The same project is already swapping resource paths for DATA_RESOURCES constants and the canvas width for CONST.CANVAS_WIDTH. Event names fit the same pattern, so I'll reference ANALYTIC_EVENT.SHOW_FULL_ADS, SHOW_REWARD_ADS and SHOW_REWARD_ADS_SKIP.

Leaving "network", "appodeal" and "admob" as literals is fine for this step. The risk is renaming an event by accident, because analytics history depends on the exact strings. Each constant has to hold exactly the old value. The ANALYTIC_EVENT holder needs to exist and compile. Other LogEvent callers probably still use literals and deserve a look. A test should check that each constant matches its former string and that both ad paths still log the same name and parameters.